Refreshing the videos list can hang for good: a refresh started off the main loop never frees the lock, so every later refresh waits forever. A failed refresh also loses the current page, so the next page skips or repeats videos. Both should work.

RefreshAsync guards itself with Monitor.Enter and Monitor.Exit on a static object, with awaits in between. Monitor is tied to the thread that enters it, and the continuation after an await can resume on another thread. A call started on a plain thread therefore cannot release the lock properly, and the next RefreshAsync blocks on Monitor.Enter. I am replacing the object with a SemaphoreSlim(1, 1) and awaiting WaitAsync, which does not care which thread releases it. One catch: the retries call RefreshAsync recursively from inside the first call. Monitor allowed that because it is re-entrant, but the semaphore is not, so only the call with retryCount == 0 acquires and releases it.

The try body probably resets CurrentPage, as PopularController's refresh does, which loses the page when the load fails. I save the page before the try and restore it in the catch, and PopularController gets the same fix. The tests should start a refresh on a separate thread and require the next refresh to finish within a timeout. They should also stop the backend, refresh, restart it, and check that GetNextPage continues the existing list.